When the FM1 RDS settings are read back from the device, the programme type shown is often wrong whenever the recalled mode is RBDS. The type is chosen in the list before the list is switched to match the recalled mode, so it picks from the wrong set of names. The type should be matched against the correct RBDS or RDS list. The stored value must go to whichever of the RBDS or RDS fields matches the mode.

Right now the read-back sequence first sets CB_RDS1_PRG_TYPE_MD from the remote mode query. It then looks up the remote programme type string in CB_RDS1_PRG_TYPE and records the resulting SelectedIndex in fm1_rds_prg_type_t. Only after that does it call refresh_rds_prg_list with the mode text. So the string lookup runs against whatever list was loaded before, probably the other standard's names. The index it finds, or fails to find, is then thrown away when the list is rebuilt, and the index is always stored as the RDS value even when the mode is RBDS.

The fix is to move refresh_rds_prg_list, with its SHORT_DELAY, to run right after the mode is set and before set_selected_cb_index_by_str on the type. Once the list is rebuilt, I pick the storage field based on the mode. If CB_RDS1_PRG_TYPE_MD.Text contains "RBDS", the index goes into fm1_rbds_prg_type_t. Otherwise it goes into fm1_rds_prg_type_t. I still need to check that fm1_rbds_prg_type_t is declared. I also need to check whether refresh_rds_prg_list reads these fields to restore a selection, because that could overwrite the index. An FM2 or other recall path that has the same ordering probably needs the same fix. A test should recall an RBDS mode with a type whose name differs between RDS and RBDS. It should check that the right item is selected and that only the RBDS field changes.